While a MetaTrader terminal is running, the installer shows its running-terminal warning, but the installation list still becomes usable as soon as the form opens. The easy-install button also unlocks the list past the warning. The list should stay locked until the user deals with the warning.

Separately, if a portable installation was added by hand and its folder is later deleted, the next refresh of the list should not fail. That row should simply disappear. A user who has only portable installations and no MetaQuotes Terminal folder should also be able to use the installer.

The constructor disables panel1 and notes that it stays disabled until a button on the initial page is clicked. Load then calls buttonExpertInstallation.PerformClick(), and that handler sets panel1.Enabled to true no matter what. buttonEasyInstallation_Click does the same. So when Form1() leaves label2 visible and panel1 disabled because a terminal is running, the Load click undoes that. I'll make both handlers set panel1.Enabled to the inverse of label2.Visible. That keeps the Load shortcut to the list and leaves one rule in the two places that unlock the panel. Moving the enable step out of the handlers would spread the rule around. I still need to confirm two things: that buttonIgnoreMt4Running hides label2 and enables panel1 itself, and that the install handler really does nothing when panel1 is disabled, as the easy-install doc comment will now say.

For the refresh, RefreshMT4InstallationList rescans every entry in customMT4Installations with MT4Finder.RunForPortable. It adds the result to the new list and builds a list item from it. Once RunForPortable checks that the folder exists, a deleted folder gives back null. Without a guard, that null would go into the stored list and into MT4InstallationListItem.FromMT4Installation. Skipping null drops the entry from both the rebuilt stored list and the view, which matches "rescanned entries replace the stored ones". MT4Finder.Run also has to return an empty array when the Terminal directory is missing, so a portable-only user gets through the scan at all.

The tests should pin down three things. First, with label2 visible and panel1 disabled, showing the form and pumping events leaves panel1 disabled. Second, in the portable-only setup, deleting the added folder and clicking buttonInstall raises no message box and leaves listView1 empty. Third, the existing ignore-click behaviour still holds.